When this measure panel sits on the OS tab, its "keep measures" checkbox comes back showing the fold-tab (D) value instead of what the user last chose on the OS tab. Each tab should restore its own keep preference, so the OS tab stops inheriting the other tab's state.

Right now `Load` always sets `CheckBoxKeepMeasures.IsChecked` from `MeshMeasureDKeep`, whatever the control's `Tag` is. The settings class already has a `MeshMeasureOSKeep` entry, but it only has a setter. So the OS value probably gets written somewhere and can never be read back. I'll add a getter that mirrors the D one: `GetBool("MeshMeasureOSKeep", false)`. Then in `Load` I'll choose between the two getters by checking whether `Tag as string` equals "OSTab". A null or non-string Tag falls through to the D setting, which keeps today's behaviour for every other host. I'm leaving the mode alone. There is no OS mode setting here, so `MeshMeasureDMode` stays the source for both, and the doc comment should say that plainly.

I still need to check where the checkbox value gets saved, so that an OS-tab panel writes `MeshMeasureOSKeep` and not the D key. Otherwise the round trip won't hold. A test should show three things. An OS-tagged panel reflects the OS keep value and ignores the D one. Any other Tag reflects the D value. The OS getter defaults to false when nothing is stored.